The magic number -99 is hardcoded across the codebase to mean "no id": in overlap checks, range overlay hiding, hover selection, input components and unit visuals. Every site should use one shared named sentinel so the meaning is explicit and all the sites cannot drift apart.

Right now IsIntervalOverlapped writes -99 into actionIDIntersected when no action is found, and uses -99 as the default for actionIDExcepted. It sets intersectCheckInput only when the caller passes something other than -99. The other places that use the same sentinel compare against and assign their own literal -99: the two OnRangeEnd overloads, the overworld hover system, the input components' id fields and UnitVisualManagerSimple. If one site ever picks a different value, the checks quietly stop matching. So I'm routing all of them through IDUtility.invalidID. A const works as a default parameter value and as a field initializer, so invalidID has to be declared const.

The value must stay -99 so that behaviour doesn't change. Callers that pass -99 explicitly, and any comparisons elsewhere, probably still need a look. Several comments and doc summaries still say "-99". They stay true as long as the value is unchanged. A test should pin down two things. First, IsIntervalOverlapped with no overlap leaves actionIDIntersected equal to invalidID. Second, omitting actionIDExcepted leaves the exception check off.